The code that draws the line segments on either side of a clicked position names its two cut points `rDist1` and `rDist2`. The numbers say nothing about which one is upstream and which is downstream, so a reader has to work it out from the arithmetic. I want descriptive names so the code reads clearly. The drawing behaviour must stay exactly as it is.

Right now the code takes `rDist` and offsets it by `rLinePartDist` both ways. `rDist2 = rDist + rLinePartDist` is the downstream end. It gets a segment only when it is at most `pPolyline.Length`. `rDist1 = rDist - rLinePartDist` is the upstream end. It gets a segment only when it is at least 0. Each case cuts the polyline and adds an overlay graphic to `m_pGraphics`. The existing comments already say "downstream" and "upstream", but the variables are numbered, and the order of the numbers is backwards from the order in which the code computes them. That makes it easy to mix them up.

I am renaming them to `rDownstreamDist` and `rUpstreamDist` to match those comments. I am only renaming. The comparisons (<= length, >= 0), the Cut arguments and the `[1]` index all stay the same. That means the edge case in the comment still holds: near the end of the line, only the upstream segment is drawn. Both variables are local to this lambda, so nothing else needs to change. A test of segment drawing would cover it: at position 70 with length 100 and distance 10 you get two overlays, and at position 95 you get one.